On a PC whose regional settings use a comma as the decimal separator, such as German, fractional setpoint values like 2.5 reach the indicator as "2,5". The indicator expects a point, so these values must always go out with a point, whatever the PC's culture.

The setpoint text block is built by string concatenation, for example VALUE + "=" + setpoint.Value. That formats the number using the thread's current culture, so on a de-DE machine a value of 2.5 comes out as "2,5". The same problem applies to BandValue, Hysteresis, PreactValue and PreactBand, and to the second VALUE line written for setpoints that are not conditional. I plan to format each of these fields with CultureInfo.InvariantCulture at the point where it is appended. I don't want to force the application's culture instead, because the user should still see their own formatting in the UI; only the wire format has to be fixed. The other fields, such as Batch, Trip, Preact, PreactAdjust, PreactStability and PreactCount, are probably not fractional, but I still need to check their types.

The test switches the current thread to de-DE and restores the previous culture in a finally block, so other tests are not affected. It then activates setpoint 1, sets the kind to Gross and the Value to 2.5f. Finally it asserts that block 1 of GetTextViewData contains "VALUE=2.5\r\n" exactly.